When a troop takes hits, the red damage tint on its avatar sometimes starts again while it is already playing. Overlapping runs flicker and fight over the avatar colour and the shared ping-pong timer. Only one tint should play at a time. Once it finishes, the next hit should start a fresh one. Disabling and re-enabling the troop UI mid-tint must not leave the tint unable to play again.

Right now `TakeDamageFXCondition` treats the effect as busy only while `troopAvatar.color` differs from `Color.white`. `BuffFXUpdate` starts the `PlayTakeDamageFX` coroutine whenever that condition returns true. The ping-pong lerp starts from `_PingpongTimer` and swings the colour back and forth, so the avatar can probably be white, or very close to it, at some frames while the coroutine is still running. On those frames the condition passes, and a second coroutine starts on the same avatar and timer. Colour alone cannot tell whether the effect is running. I want an explicit flag, `_IsPlayingTakeDamageFX`, set when the coroutine begins and cleared where it already restores white and resets `_PingpongTimer`. The condition should reject while either the colour is tinted or the flag is set. I keep the colour check as well.

The awkward case is disabling. Unity stops coroutines when the component's GameObject is deactivated, so the line that clears the flag would never run and the tint would stay blocked forever. An `OnDisable` that clears the flag handles that. A test should check three things: repeated hits during one tint start only a single coroutine; the flag is false after the tint ends; and disabling mid-tint then re-enabling lets the next hit tint again.